The account-export code in ObvaLor has local variable names that are misspelled or meaningless. In ExportOneAcct, the stream returned by each web request is held in a variable called "sckratch", and the opening-balance URL is stored in "BaflanceURL". Other export routines in the project have the same kind of names. These names make the code harder to read, search and review. I want them replaced with plain descriptive names. The change is a readability cleanup only: every request, parse and XML output must behave exactly as it does now.

ExportOneAcct builds several URLs in turn: account info, subjects, assist items, vouchers for each month, and the opening balance. For each one it calls webClient.OpenRead, wraps the result in a StreamReader and runs Regex.Unescape over the text it reads. All of these calls share one local Stream named "sckratch", which is declared as null at the top of the method. The opening-balance URL sits in a local named "BaflanceURL". Neither name says what the variable holds, and "Baflance" looks like a typo for "Balance", so searching for the balance request misses it. Nothing is wrong at runtime. The names are just noise.

I will rename "sckratch" to "stream" and "BaflanceURL" to "BalanceURL" at every place they are used in the method, including the declaration and each OpenRead/StreamReader pair. I am keeping the shared-variable pattern and the try/catch blocks as they are. Moving the reads into using blocks or a helper method would also change when streams are disposed, and that is a separate change. Keeping this to renames means it can be reviewed by eye. The rest of the method stays untouched, including the odd double semicolon at the end of the URL lines.

The same cleanup goes through the other export files. The clean-date string "sRethTr" becomes "sCleanDate". The assist-item class "FZHomogeneity1" becomes "FZItemClass", and that rename covers the TryGetValue out-parameter, the null check and the VOUCHER row it is written into. "dbToneType" becomes "dbType", "yearder" becomes "sFixedPeriods", and "iOemAmount" becomes "iOrigAmount". There is also a dictionary, dctAetherialKMDM, that nothing in its method fills, so I will delete it. Before deleting it I still need to confirm nothing else reads it.

These are all locals, so the compiler will catch any reference I miss. Behaviour must not change. A test should export the same book before and after the change and compare the generated XML byte for byte. It should cover the fixed-asset rows with a cleanup period, the voucher rows where a subject has auxiliary accounting but no resolved item, and the opening-balance section.